In the PDF find feature, any error raised while searching (find or find next) is silently swallowed, so users get no feedback when a search genuinely fails. A cancelled search should stay silent, but real failures should show the user a message.

Both search handlers in this window wrap their work in a catch of Exception that does nothing except carry a comment assuming the failure is a find-next after a cancel. That assumption hides every other failure: a bad document, an I/O problem, or a bug in the search just disappears, and the user sees nothing, not even the not-found dialog. The comment's intent is right for cancellation, so I want to keep not crashing while telling cancellation apart from real errors.

I'll capture the exception and look at GetBaseException, because a task-based search probably wraps the cancellation in an AggregateException, and checking the outer type alone would miss it. If the base is an OperationCanceledException (which also covers TaskCanceledException), I stay quiet; otherwise I show its message via GaldeTix.Show with this.Title as caption, the same helper as elsewhere. Both handlers need the identical change. A test should check that a cancelled search shows nothing, and that a wrapped non-cancel failure displays the inner message.